The device agent's scheduling code is hard to read and easy to get wrong. The interval codes 100 and 101 and the default device type "PS" are bare literals, repeated wherever they are used. The comments carry old job labels like "T06 (JOB ID: D)" and the typo "DEVIEC". The interval checks are wrapped in redundant "? true : false" ternaries. I want this cleaned up so the interval codes, their default minutes and the device type each have a single named definition. Behaviour must stay exactly the same: the same polling cadence and the same 48-hour command window.

Right now the main run loop decides whether to load device settings, receive commands or collect monitoring data by calling IsIntervalExceeded with magic numbers. The codes are 100 for settings, 1 for commands and 101 for monitoring. The switch in IsIntervalExceeded matches on the same literals. The monitoring settings model repeats 100 and 101 when it looks up a server-provided interval by Code. It also hardcodes the fallback minutes: 10 for settings, 5 for commands and 10 for monitoring. Login setup defaults DeviceType to the literal "PS" when it is null. Nothing is broken functionally. The problem is that the same number lives in several places with no name tying them together, and the comments still reference "T06", "T02", "T05" and job IDs that mean nothing to a reader.

I'll add named constants for the setting and monitoring timer codes and for the three default intervals, and one for the device type. Then I'll use them in both the run loop and the model so the code and its lookup can't drift apart. The switch needs compile-time constants for its case labels. So these have to be const fields, not static readonly, or the switch won't compile. Code 1 for commands I'll leave as a literal for now. I'd rather not widen the change, though it is an obvious follow-up.

The interval expressions simplify cleanly. "cond ? true : false" is just "cond". "x == true" on a plain bool is just x. In the command case I keep the evaluation order intact, including short-circuiting. DeviceSettings == null is checked first. Then the RegDateTime 48-hour window, still in UTC. Only then is MonitoringSettings.IsGetCommandIntervalExceeded called. This preserves the guard against dereferencing null settings. I'm deliberately not touching what happens when MonitoringSettings itself is null. That behaviour stays as it is.

While I'm here, I'll collapse the temp-variable-then-assign patterns. That covers DeviceSettings from GetDeviceSettings, the lazily created MpsCommandManager, and the helper methods that return a local immediately. In the log reader I'll drop the no-op Select(f => f). I'll rename content/temp to buffer/decoder, since the chunked UTF-8 decoding relies on one decoder carrying partial characters across reads and the name should say so. I leave the ordering chain alone. It does a second OrderByDescending, not ThenBy. Changing that would alter which file is picked, and this is a refactor.

The comment cleanup matters too. I'll fix "DEVIEC" and replace the job-ID labels with plain descriptions. I'll keep the explanatory comments about when timestamps are set and retry semantics, because those describe real behaviour.

For tests, the key thing to pin is that nothing moved. With no server intervals configured, the settings and monitoring checks should fall back to 10 minutes and the command check to 5. An entry with Code 100 or 101 should still override the matching default. When DeviceSettings is null, all three IsIntervalExceeded branches should return true. A device registered within the last 48 hours should fetch commands every run. A null DeviceType should still become "PS". I'll also grep for any other remaining uses of 100, 101 or "PS" in other files that should point at the new constants.